The UI tests for release notes cover creating notes, zero-amount handling and adding and deleting shipping packages. They never check that a newly saved note shows up in the list after a refresh, that searching by part of its document number narrows the visible list to that note, or that flipping a release-note setting is actually stored. Editing an existing package from the shipping page is not tested either. These are everyday user flows, and a regression in any of them would go unnoticed. I want end-to-end tests that cover them through the real pages and view models.

The existing fixture already gives me what I need. z_OpenReleaseNotes returns the engine, z_VM resolves the current page's view model, z_Current returns the displayed page, and CoreHost.Run and CoreHost.WaitFor marshal work onto the UI thread and poll for a condition. The shipping test already creates a package, waits for the ShippingPage to report Package_Count == 1, checks the "Paleta" type and the single entry in the engine's DocumentPackaging, and then deletes it. Nothing tests what happens between the add and the delete, and nothing tests the list page or the settings page.

For the list, I create and save a note through ReleaseNoteFeatures instead of through the UI, because only the list behaviour matters here. ReleaseNote_New followed by ReleaseNote_Add hands back the saved document number in lc_Saved.data.Value. Then I run RefreshCommand on ReleaseNotesViewModel and wait until ReleaseNote_List contains that number. A plain count comparison could pass by accident if other notes are present, so I match on the number itself.

For the filter, I set SearchText to the last five characters of the number. That gives a substring search instead of an exact match, and it is probably specific enough to leave a single hit. I read what the user would see from the ItemsSource of the CollectionView named fro_SfListView_ReleaseNotes, not from the view model's collection, since the filtering might be applied only at the view level. Assert.Single followed by a number comparison pins both "exactly one" and "the right one". If the search ran asynchronously, reading ItemsSource straight away could be flaky, so that is worth watching.

For the setting, I open ReleaseNotesSettingsPage through OpenReleaseNotesSettingsCommand and pick the menu item with ID 5, which the view model ties to FastStockOutMode. I flip SwitchCheckedBool to its opposite and execute SwitchToggleCommand on it. Using the opposite value means the test works whatever the stored state was before, and it does not depend on test order. I wait until FastStockOutMode matches and IsRunning is false, so the save has finished. Then I build a fresh ReleaseNoteSettings from the engine, call Load, and compare ReleaseNote_FastStockOutMode. Reading the value back through a new instance is what proves it was persisted and not just held in the view model. The test leaves the setting flipped, which might matter to other tests that read it. That still needs a look.

For package editing, I extend the existing shipping test instead of writing a new one, because that test already has a package in place. I select the first package through the CollectionView named fro_CollectionView_Packages, the way a tap would, and wait for PackageEditPage. I check that the loaded Weight is 12.5, the value the package was created with. I change it to 20 and run SavePackageCommand. Then I wait to be back on ShippingPage with the first model's Weight showing "20". Package_Count must still be 1, so a save that appends a new package instead of updating the existing one fails the test. The delete step that follows still runs against that single package.

No production code changes. Everything used here is existing view model and fixture surface, and lc_Edit is reused from the earlier part of the same test.